Several menu and scene classes carry local names that say nothing about their contents. The boost handler has gameObject through gameObject4 and a callback parameter called ac, and nearby code has names like match2/match3, enemy12/enemy22, playerList2 and a result variable named for the wrong query. They make the code hard to read and review. The wanted outcome is clear, intention-revealing names throughout, with no change at all in behaviour.

In the boost item class, RegisterForUsedBoost takes its callback as ac and adds it to NotifyForBoostUse. The method that spawns effects on the player checks item.Name against "Jump", "Speed", "Shoot" and "Stamina". In each branch it instantiates the matching boostEffectOn… prefab into a separately numbered local, gameObject through gameObject4, and parents it to player.transform with worldPositionStays false. The numbering adds nothing, and "gameObject" reads like the MonoBehaviour's own gameObject property, which is misleading. Each branch is its own block, so I can use the single name "effect" in all four without a clash. I'll rename ac to action as well.

I could fold the four branches into one lookup from name to prefab, or a single Instantiate after choosing the prefab. That would change structure and how unknown names are handled, though. Today an unknown name falls through and spawns nothing. I want a rename only, so I leave the branching exactly as it is. The parameter rename won't affect callers unless some caller passes the argument by name. That seems unlikely, but a project-wide search should confirm it.

The same cleanup goes into related files. resGetCareerPlayersByName becomes resGetLeagueWithPlayers, which matches the analytics tag already logged. playerList2 becomes playerObjects. enemy12/enemy22 become enemy1/enemy2. panelResul and match2/match3 become panelResult, resultMatch and shareMatch. There is no new logic to test, so a compile plus a quick in-game check is enough: each boost still spawns its effect under the player, and the result and share panels still show the same match data.